The reconciliation summary action returns results for any carteira id and date it receives, even to users without the Conciliacao list permission or not linked to that carteira. It should honour the same access rules as the rest of the screen: permission plus carteira assignment.

Right now ConciliacaoResumoResultado is a plain HttpPost action. It only checks whether the INSERT permission is granted for ViewBag, then calls ConciliacaoNegocio().ConciliacaoResumo with whatever idCarteira comes in. Nothing checks that the caller may list Conciliacao at all, or that the carteira belongs to them. So a posted id the user never saw in their dropdown still returns data. I'll put the RecAuthorize attribute for "Conciliacao" with PermissionType.LIST on the action, which probably matches how the GET action and other controllers are guarded.

The permission alone isn't enough, because it doesn't know which carteira is asked for. So at the top of the method I'll look up the user's carteiras through UsuarioCarteiraNegocio().ConsultaCarteirasUsuario(GetUsuario().Id) and return a 403 when idCarteira isn't in that list. SAT users see every carteira, so UsuarioSat() skips the lookup. Tests should cover a SAT user with any carteira, a normal user with an assigned carteira getting the summary, and a normal user with an unassigned id getting 403.